The library stops compiling once the PDF object classes sit alongside the main converter: the bare name `Stream` in the merge and download helpers no longer resolves. The build has to succeed again, with merging and downloading still meaning file and network streams.

In `PdfMerge` and `DownloadFile` the locals are declared with the bare type `Stream`: the output `FileStream` for `DestFile` and the response stream of the download. The cyvera namespace now has its own `Stream`, the PDF stream object that `Page.WriteContents` builds. This file probably imports both System.IO and cyvera, so the compiler can't tell which `Stream` is meant. I'll write `System.IO.Stream` at both declarations. That matches how the `PdfSplitterMerger` declaration already spells its constructor and `Add` parameters. Renaming the PDF class would spread through `Page` and the other object classes. A using alias would hide which stream is meant inside this one file.

I still need to check the rest of this file for any other bare `Stream`, such as parameters or casts. A test should cover the RTF-to-PDF path. Merging can't be checked end to end until `PdfSplitterMerger.Add` stops throwing for issue #4.